The mask, humidifier and accessory prescription containers each carry their own identical copy of the prescriber, comments and equipment fields. That means prescription storage can't treat them as one kind. Equipment prescriptions should be handled uniformly, for example when a data-access layer writes them to the Prescription table.

Today HumidifierPrescriptionData derives straight from InteractionData. Its constructor sets InteractionType to Humidifiers and creates an EquipmentData of type Humidifier. It then declares PrescribedByPersonID, PrescribedByPersonGuid, Comments and Equipment itself. MaskPrescriptionData and AccessoryPrescriptionData repeat exactly the same members, differing only in the two enum values. The three classes share no common type that declares these members, so any code that stores an equipment prescription would need three overloads or a type switch.

I'll pull these members into an abstract EquipmentPrescriptionData on top of InteractionData. Its protected constructor takes the interaction type and equipment type, so each subclass keeps only a constructor that calls base(...) with its own pair. The System using goes away here because Guid now lives in the base. I prefer this to an interface because it also removes the duplicated property bodies and the constructor setup. The property names stay the same, which should keep serialization and callers working, though probably worth a check. A test should confirm that a new humidifier prescription still reports InteractionTypes.Humidifiers and an Equipment of EquipmentType.Humidifier.